On the Users Detail form, the user grid and several buttons do nothing. Picking a different user in the grid leaves the CCS, KM and general detail tabs unchanged. The buttons for linking an existing CCS user, linking a new CCS user and creating a new user also have no effect. Selecting a user should load that user's details, and each button should start its workflow. Without this, users cannot be managed from the form.

In frmUsersDetail, dgvUsers_SelectionChanged, btnCCSLinkExistingUser_Click, btnCCSLinkNewUser_Click and btnNewUser_Click each carry the standard event signature. None of them has a Handles clause, so nothing calls them unless something else wires them up. The handlers themselves look complete: the selection handler resets the tabs through FormUtils.ResetControls and repopulates them, and the buttons set currentFormState and show or hide the CCS tabs. That points to missing event wiring, not broken logic. The likely cause is wiring in the designer partial that has been dropped, or AddHandler calls that were never written; I still need to check the designer file to confirm.

I'll add a Handles clause to each method (dgvUsers.SelectionChanged, btnCCSLinkExistingUser.Click, btnCCSLinkNewUser.Click, btnNewUser.Click). That is the same pattern the new forms in this work use, so the wiring sits next to the code it triggers. Writing AddHandler in the constructor or Load would also work, but it is easy to lose again. I need to make sure no AddHandler remains for these events, or each handler would run twice. SelectionChanged can fire during data binding before a row is current, so the handler should tolerate an empty selection. A test should confirm that changing the selected row fills the tabs, and that each button sets the expected currentFormState and tab visibility exactly once.